Gameplay scripts such as Enemy, Enemy_Projectile and several Bonus classes write UnityEngine.Time.deltaTime and UnityEngine.WrapMode.Loop/Once in full. Elsewhere in the same files, Unity types like Vector3, Quaternion and Transform appear without the namespace. The mix is noisy and makes the timer, movement and animation code harder to scan. The wanted outcome is the short form everywhere, with Time and WrapMode written like the other Unity types. Behaviour must not change: timers, projectile movement, rotations and animation wrap modes should work exactly as they do now.

In Enemy, the shoot timer counts down with UnityEngine.Time.deltaTime, and each of PlayIdle, PlayPortalIn, PlayHit, PlayAttack and the look animation sets AnimComponent[anim].wrapMode through UnityEngine.WrapMode. The same full prefix shows up in Enemy_Projectile's movement and lifetime countdown, and in Bonus_Spring, Bonus_Trampoline, Bonus_Fan, Bonus_Rocket, Bonus_Gem and Bonus_Cannon. These files already use Transform, Vector3 and Quaternion unqualified, so the UnityEngine namespace is probably imported in each. That means the prefix does nothing except add clutter.

I want to drop the prefix and write Time.deltaTime and WrapMode.Loop/Once. The alternative is to qualify every other Unity type as well, but that would make these files much louder for no gain. The risk is name resolution. If CollidingActor, Bonus or one of their bases has a member called Time or WrapMode, or the project declares a type with either name in a namespace these files import, the short name could bind to something else or become ambiguous. That may be the reason the prefix was written in the first place. Before editing, I still need to check the base classes and the project's own types for such names. I also need to confirm that every touched file has using UnityEngine. An ambiguity would show up as a compile error. Shadowing by a member with a compatible shape could compile silently, which makes it the case worth checking by hand.

The change is a pure cleanup, so there is nothing new to test. The checks are that the project compiles and that behaviour matches. An enemy should still fire its projectile when m_shootTimer crosses zero. Projectiles should still move and despawn on m_lifeTime. Idle animations should still loop, and hit, attack and spawn-in animations should still play once. The fan, gem, rocket and cannon rotations should also still advance with frame time.